The number field code is hard to read and maintain. `NumberIntegerPartField` relies on many internal members of its `NumberField` base whose names, such as `_gay`, `_fzr`, `_dyb`, `_flk` and `_gbv`, say nothing about what they do. Anyone changing the coercion, pending-value or spin logic first has to look up each helper to find out whether it is an executor, a flag or a lookup. These members should have descriptive names in the base class and in every field that uses them, including the sign fields. Behaviour must not change at all.

Today `NumberIntegerPartField` talks to its base mostly through cryptic members. `_gay` returns the editor's `SegmentsActionExecutor`, or null while the field is detached. `_fzr` returns the editor's `SignedNumericEditor`. `_dyb` and `_dyc` mean "has an editor" and "not yet initialized". `_flk` and `_flj` read and write a stored value keyed by a store object. `_gbi` checks `ReadLocalValue` against `UnsetValue`, while `_dwf` and `_dwi` keep and take back values set while detached. `_gbv` and `_dxx` are coercion flags. The base already documents most of these with comments, so the meanings are known. Only the names hide them, and that makes conditions like `!base._dyb || base._dyc || base._gbx` hard to check.

I'm renaming them to match their documented behaviour. `_gay` becomes `SegmentsActionExecutor`, `_fzr` becomes `NumberSegments`, `_dyb` becomes `IsAttached` and `_dyc` becomes `IsInitializing`. `_flk` and `_flj` become `GetStoredValue` and `SetStoredValue`, and `_gbi` becomes `IsLocalValueSet`. `_dwf` and `_dwi` become `KeepPendingValue` and `TakePendingValue`, and `_bzo` becomes `IsPropertySet`. `_gbj` becomes `RestoreDisplayText` and `_ftk` becomes `EnsureBaseInitialized`. The two flags become `_isInternalCoerce` and `_isValueUpdating`. Each new name follows the existing comment or body. For example, `IsInitializing` is `!IsInitialized`, and `SegmentsActionExecutor` deliberately matches the editor property it forwards to.

The base already has a pattern of readable aliases: `_Editor` forwards to `_gay` and `_Cell` forwards to `_fzr`. I could add more aliases of that kind and leave the old names in place. That would give every concept two names, and readers would still meet the cryptic ones. Renaming the members outright is cleaner, and it is still purely mechanical. I keep `_Editor` and `_Cell` but point them at the renamed properties, so their callers keep compiling. I'm leaving some names alone: `_gbx`, the executor's own methods (`_akc`, `_akh`, `_akk`, `_akl`, `_ham`), `_nc` and `_aiq`. Their meanings are less clear to me, and mixing guesses into this pass would make it harder to review.

I need to avoid any change in meaning. `SyncValueWithSegment` and `CoerceValueCore` mix negations, for example `!base.IsAttached && base.IsInitializing`. I keep every `!` exactly where it is and swap only the identifier. The comment in `CoerceSpinIncrement` names `_gbv` and must be updated with the rename, or it will point at nothing. The same applies to any other comment that mentions an old name. The new names must not collide with inherited WPF members either. `IsInitializing` sits next to `FrameworkElement.IsInitialized`, which is fine because it is defined as its negation.

Other code has to move along with this file. The `NumberField` base needs the declarations renamed. The leading and trailing sign fields read `_fzr` in their `Segment` getters and need `NumberSegments` instead. Other `NumberField` subclasses, such as the decimal part and any sign or literal fields, probably also use these helpers, and I need to check every reference. Since everything is internal, the compiler will flag any missed use. Reflection or XAML use of these names is unlikely but still worth a quick search.

Tests should confirm that nothing observable changes. `WriteXml` must still write `GroupSeparator` and `SpinIncrement` only when they are set locally. Values set before attaching (`Value`, `GroupSeparator`, `MinDigits`, `MaxDigits`, `GroupSizes`) must still be applied once the field attaches. An inherited `SpinIncrement` must still be replaced by the editor's increment only during internal coercion. Spinning, setting digit limits, and rejecting invalid `MinDigits` or `MaxDigits` values must behave as before. The existing test suite passing unchanged is the main check.